The creature info dialog can only work on the one creature blueprint that is selected. When I press Finish, it stores that creature's info variables and hooks its OnDeath to leg_all_masterdeath. Creatures that were set up earlier, or whose death script has changed since, can only be fixed by opening each one again.

I want a way to bring the death-script hooks up to date from this same dialog, without redoing each creature's info. It should sit next to Finish and Cancel and be reachable with a keyboard shortcut. This matters because modules with many creatures drift out of step easily.

Today the Creature form has two buttons, buttonCreatureFinish and buttonCreatureCancel, and a groupBox1 that holds the text boxes and the check boxes for party info, chat channel and shout. Finish writes the LEG_INFO_ variables and sets the OnDeath hook, but only for the blueprint that is open. Nothing on the form lets a user re-apply the script hook on its own, so a separate action is what is needed.

I will add a third button, buttonUpdateScripts, to the form's designer code. Its label is "&Update Scripts", which gives Alt+U as the mnemonic. It sits at (391, 192) with a size of 106×33 and TabIndex 8, and it joins the form's Controls beside the other two buttons. Its Click event goes to buttonUpdateScripts_Click, so that handler has to exist in the form's code or it will not compile. It should probably reuse the same hook logic Finish uses, so that a script that already chains to the master death script is left alone and any other script gets hooked. I prefer a button here over adding a check box to groupBox1. The group box holds per-creature settings, while this is an action the user fires on demand. I still need to check that the new location does not overlap the group box or the existing buttons within the 889×237 client area.

The usings for NWN2Toolset.NWN2.Data.Instances and NWN2Toolset.NWN2.Data.Templates appear unused in this file, so I will drop them while I am here. Before I do, I will confirm that nothing else in the file depends on them.

For tests, the harness can find controls by name and press them, which closes any message box and returns its text. Tests should cover a few cases. Pressing the button with no blueprint selected should behave sensibly. A blueprint whose OnDeath is nw_c2_default7 should end up hooked. A blueprint that is already on leg_all_masterdeath should be left unchanged. Pressing the new button should not close the dialog or change the stored LEG_INFO_ variables, unless I decide otherwise. Finish and Cancel must keep working as before.